The report controller's per-page bookkeeping is hard to read and inconsistent. The array that holds the index of the first row on each page is called Page, which reads like a page number or page object. One report, the company deduction list, keeps the same information in a separately named store. Report writers should find one clearly named place that records where each page starts. The print-to-ToPage behaviour must stay exactly as it is in every report.

Every paginated report uses the same pattern. During a measuring pass, when MeasurePages is set, it increments TotalPages and records PrintIndex at that page number. During a real print, once the page is full, it compares PrintIndex against the entry stored at ToPage. If PrintIndex is strictly greater, it sets HasMorePages to False. The data is a row index, but the name Page hides that. The company deduction list report stores and reads NewBlockPage instead, which suggests it is a different mechanism when it is not. I am renaming the store on the controller to FirstIndex and moving every caller to it, including that report. Keeping Page as an alias would leave two names for one thing, so I am not doing that. Whether anything else still reads NewBlockPage needs a look before that member is dropped.

This is a rename only. The comparisons, the strict greater-than and the MeasurePages guards all stay as they are. In this file the change touches both the measuring branches and both ToPage checks. The comments here and in other reports still say Page(n) and Page(3), so they probably want updating to match. A test should measure a multi-page report and then print with ToPage set in the middle, for example 3. It should confirm that printing stops right after that page, and also check the deduction list report, since that is the one whose store really moves.